Across the scripts, local variables are declared with a placeholder value such as null or an empty constructor, then assigned on the very next line. In BurstPrompt's close routine this happens twice. This clutters the code and hides intent. I want each such local initialized directly where it is declared, with behavior unchanged.

In BurstPrompt's coroutine, objectParent and objectGrandParent are each declared as null and then set from GameObject.Find on the next line. The null value is never read, so the split adds noise and nothing else. Merging each pair into one initialized declaration gives the same lookups in the same order. It also keeps the existing behavior: if a Find returns null, the next dereference still fails as before. I am not adding null checks or caching here, because that would change behavior, and this is meant to be a cleanup only.

The same pattern shows up in Cooking, QuickselectScrollDrawer and Doll, so I am applying the same fix there in one pass. No test should see any difference. The sound, the "close" animation, the half-second wait and the Destroy call all run exactly as they do now.